The command context menu no longer builds, because its type names are ambiguous. The editor's menu aspect types (separator, command, toggle) and the UI menu item components now share names with types in other namespaces, and those namespaces are imported together. The menu should build again and keep its current behaviour: separators stay in place, and toggle and command entries still bind their command, visibility and theme.

CommandContextMenu switches over menu aspects. It matches SeparatorMenu, Aspects.CommandToggleMenu and CommandMenu, and for each it creates an Eto item. The toggle case creates a CommandToggleMenu, which resolved through the RhinoCodeEditor.Views import. The menu item controls now probably live in RhinoCodeEditor.Components, so I swap that import for the Views one. Once that happens, several simple names can resolve to more than one type. SeparatorMenu is in Rhino.Runtime.Code.Editor.Aspects and possibly in another imported namespace too. CommandToggleMenu exists both as an aspect and as a component. CommandMenu may clash the same way.

I qualify each use explicitly instead of adding using aliases. Both the Aspects and Components sides use a short prefix, except the separator, which is fully qualified, so the pattern cases read as Rhino.Runtime.Code.Editor.Aspects.SeparatorMenu, Aspects.CommandToggleMenu and Aspects.CommandMenu. The constructed toggle becomes Components.CommandToggleMenu. CommandButtonMenu does not appear to clash, so I leave it unqualified. Match order is important: the toggle case has to come before the command case, since a toggle may derive from a command menu. A separator still gets Order 0. The sibling command files are fixing their imports differently, adding usings and in places using aliases. A test should build the context menu from a mixed aspect list and check item types, positions and visibility bindings.